Every call to the shock-ring telegraph and the wall-crawl effect in the Moves helpers has to spell out values that almost never change: ground placement, ring width, refraction, and crawl width. Call sites get long and easy to get wrong. The common case should need only the arguments that actually vary.

Today `Shock` requires `ground`, `width` and `refract` on every call, and `Crawl` requires `width`. Move code that writes many telegraphs probably passes the same values each time. In Fx2Kit, `OnPaw` and `Shockwave` are getting the same treatment: `OnPaw`'s offset defaults to `default`, and `Shockwave`'s `ground` defaults to true. So I am matching that style here and not adding thin overloads, which would double the surface of the API.

For `Shock` I default `ground` to true, `width` to 0.12f and `refract` to 0f. For `Crawl`, `width` defaults to 0.045f. I keep the parameter order, so existing positional calls compile and behave exactly as before. Only new or trimmed calls pick up the defaults. Optional values are fixed at compile time, so retuning them later means recompiling callers, which is fine inside one assembly. The `Shockwave` refraction default of -1f is a different sentinel from the 0f I give `Shock`, so callers shouldn't assume they match. A test should check that a call using the defaults produces a flat, lifted ring at 0.12 width with no refraction, the same as the explicit call.